The model photo screen is a near-copy of the screen for payables, staff and credit documents. It lists, shows, adds and deletes files in a digital folder by record prefix, but it keeps its own copy of all that code. Any fix to one screen has to be made by hand in the other, and they already risk drifting apart. The photo screen should behave exactly as the document screen does, differing only in which folder and file-name prefix it uses.

Today frmDigitalPagar's Load handler sets wc_pasta and wc_prefixo from stDigital.pagar_ou_funcionario. That picks the payables, staff or credit folder, and a P, D or C prefix plus a ten-digit code. It then hides Incluir/Excluir when so_exibir is set and lists the files. frmDigitalFotos repeats every line of this: listing, previewing in PictureEdit1, copying with a numbered suffix, deleting, and closing. Only two lines differ, pasta_fotos and "M" plus cod_modelo. The natural seam is right there. I move the two assignments into a Protected Overridable definir_pasta, make the two fields Protected so a subclass can set them, and let frmDigitalFotos inherit and override only that method. A flag or a new "M" branch in the nested If would also work, but the document screen would then have to know about models, and I'd rather keep that chain to its three cases.

Load stays the only caller, and definir_pasta runs before listar_arquivos, so the override is in place before the first listing. tbArquivos can stay private because only base-class code touches it. The derived form needs a constructor that sets Name and Text so it still reads as the photo screen. Its designer file probably needs a look, since the controls now come from the base. Tests should show that the photo screen lists only M-prefixed files from pasta_fotos, that adding a file uses the M prefix with the sequence suffix, and that the P, F and credit cases list exactly as before.